Several device operations break when values are shorter or smaller than expected. Loading a saved configuration throws if the device name is under 8 characters or the serial number is under its full length, and the firmware update has the same problem with the serial. Importing a binary EDID file shorter than 256 bytes is not refused: the missing bytes go to the unit as zeros. The power-management checkboxes in the EDID view also seem to keep boxes ticked after their bits clear. Short names and serials should be padded the same way their own writes send them, short EDID files should be rejected with a clear error, and the power-state boxes should follow the current byte.

When a configuration file is loaded, the name and serial of the connected unit are copied over the file's own copies. The name goes into aBuff at indices 12 to 19 and the serial goes in from index 22 for MAXSERIALNUMBERLENGTH bytes. Each character is read with DeviceName.Text[i] and SerialNumber.Text[j], so any text shorter than its field throws out of range. The code comment admits this. The firmware path does the same when it writes the serial into USBClass.Memory at offset 496 of the page, with a zero byte after it.

I don't want to reject short input. A name like "HALL" is ordinary. The task says the name and serial writes pad their values, so the config and firmware paths should do the same. The name gets spaces on the right to 8 characters with PadRight(8). The serial gets spaces on the left to its field length with PadLeft. The loops still copy only the field length, so longer text is cut off as before, and the two bytes at 20 and 21 are not touched.

The binary EDID import has a check that can never fire. It tests aBuff.Length against 256 after reading, but the buffer length never changes, so a short file leaves zeros and gets sent. The fix is to compare the count returned by myFile.Read with 256 and throw "Insufficient BinSize" before anything goes out. Read could in theory return fewer bytes on a full file, but for a local file stream this is probably not a concern. The XML branch's reader should also be disposed.

The power-management list is probably driven from the feature byte at EDID offset 24 by only ever checking items, so a bit that clears leaves its box ticked. That code still needs a look. The list should be set from each bit every time, checking or unchecking, rather than only adding checks.

Other changes go with this. The firmware test needs to type a short serial and expect "     12345" followed by a zero in the last page. CommandGroupBox should be disabled alongside the other groups on disconnect. A strings test should check the whole empty slot is zero, not just its first byte.

In this file, the configuration test should connect with the "PRO" model, which is probably the one where name and serial can be edited. It should type "HALL" and "12345", clear the pending sends, load the file, and assert that bytes 15 to 34 of the 0x24 packet are "HALL    ", then the unit's own bytes 20 and 21, then "     12345". The EDID import test should write a 200-byte file, import it, and assert that nothing is sent and that the error label reads "Insufficient BinSize". The live-view test should poke 0xEA into byte 63+24 and wait for all three power states to be checked. It should then poke 0x2A and wait until only index 2 remains checked, which pins down the unchecking.